The boneyard-draw code in this page is hard to follow because its local names mislead. A variable named as the "second part" of a ClassId actually holds the whole ClassId. One array name has a typo ("Direira"). The saved-hand loop uses names that hint at another player passing, when it simply reads back the player's hand. Throwaway temporaries add noise. I want this code to read clearly, with names that say what each value is and no pointless intermediates. Game behaviour must stay exactly as it is today, so that later fixes here are easier and safer.

In the tap handler for a boneyard tile, the sender's ClassId goes into `segundaParteDoClassIdComprar`, but that string is the full ClassId. The code then splits it into `partesDoClassIdComprar`: the first character is the "0"/"1" selected flag and the rest is the tile number. Anyone reading the name expects it to be already split, which is exactly backwards. I'll call it `classIdComprar` so the split on the next line reads naturally.

Both branches of that handler build an `imagemAux` ImageSource and assign it to `imagemTappedComprar.Source` on the next line. The method that places the drawn tile into the hand does the same. It also creates `larguraUmAuto`, whose name suggests Auto though it is a 1-star GridLength, and copies `i` into `vagaNula` just to index `ColumnDefinitions`. None of these intermediates is reused, so I'll inline them. Each one builds the same value it did before, and the statements keep their order. I'm not reshaping the loop over `listaPedras`. It still fills only the first slot whose Source is null, and the existing comment about the tile leaving the boneyard without reaching the hand when no slot is free still describes it. That is a separate question and not part of this cleanup.

The `vagasNoTabuleiro` parsing splits on ':' and then on ','. It keeps `numberDaVagaEsquerda` and `numberDaVagaDireira`, which mix English and Portuguese, and the second is misspelled. The arrays hold whole records: a leading field, the board index at position 1, and the open number at position 2. So `dadosVagaEsquerda` and `dadosVagaDireita` fit better. The indices and the values written to `umaDasVagas`, `outraVaga`, `indiceUmaDasVagas` and `indiceOutraVaga` stay as they are. The comment's example "x,3,5:y,9,2" still holds.

The loop after the block/pass check reads `pedrasNaMao` back from settings. Its variables are named `pedrasMaoQneOutroPassou` and `pedraQneOutroPassou`. The meaning of "Qne" is unclear, and whatever it was meant to suggest, the data is simply the saved hand, including the tile just drawn. I'll rename them to `pedrasNaMaoSalvas`, `pedraNaMao` and `numeroPedraNaMao`. The int.Parse, the `- 1` offset into `listaFinalPedrasSelecionadas`, and the empty-string skip all stay.

I considered going further: pulling the ClassId split into a helper, or sharing image-source construction. The codebase repeats those patterns in many places, though, and a helper would widen the change beyond renaming. Keeping it to renames and inlining means a reviewer can confirm equivalence line by line. Edge cases don't move. A ClassId shorter than one character would still fail in `Substring(0,1)`, and a malformed settings string would still fail the same way in `Split` indexing or `int.Parse`. All names are locals, so nothing outside these methods refers to them. Sibling pages probably have the same kind of noise in their own settings parsing, and they still need a look on their own terms.

Since no behaviour is meant to change, tests should pin down current results. Tapping an unselected boneyard tile should set its Source to "ImagemMortoSelecionado.png" and change its ClassId from "0N" to "1N". Tapping it again should restore "ImagemMorto.png" and hide `imagemConfirmaMorto`. Placing a drawn tile should give the first null hand slot a 1-star column width, the "Pedra" + number image, and ClassId "0" + number. Parsing "x,3,5:y,9,2" should still yield indices 3 and 9 with open numbers 5 and 2.